On the first dungeon floor (101), the auto battle does not move by itself. It waits for a state that, in the dungeon test, only the tap harness's forced jump into Connecting provides. The dungeon test also depends on a fixed random seed and on raising the player's starting level. I want the auto battle to play its own moves, and the test to show a decided match reported exactly once without relying on a seed.

In `BanAutoBattleManager`, the move is sent only when `b_MoveOk` is set, nothing is pending, and `Manager.St_Self.GetState()` is `Connecting`. The tap driver covers for this. While the ban auto battle is in use, it taps `manager.SetState(Manager.State.Connecting)` whenever the match is not decided and both sides still have pets. That workaround hides the real problem: the manager probably sits in `Input` when it is the player's turn, so without the driver the battle stalls. It also needs a `Decided` guard to avoid poking the battle after `MatchEnd`. The test pins `UnityEngine.Random.seed` to 1 and sets `server.StartLevel = 20` so that the picks and the outcome stay stable.

I'll make the manager act in `Input` and drop the driver's tap, so the battle runs the way a player would see it. With that gone, I don't want the seed. Instead I'll raise the other players' lent pets to level 20, so the helper is strong enough to win floor 101 whatever the moves turn out to be. The test should capture the lines from the final `session.Play()` and assert that `MatchEnd op=5` appears exactly once, which guards against a duplicate end report. The rest of the test is meant to handle both a win and a loss. Separately, the timeout check in `TapSession` becomes an explicit `Assert.Fail` carrying the logged lines.